The vehicle upkeep cost control (ucKosztyUtrzymaniaPojazdow) still imports old Lib.* namespaces, which no longer match where those types now live under DralaVel. Its usings should point at the current namespaces and carry no unneeded imports, so the project builds cleanly and stays consistent.

Right now ucKosztyUtrzymaniaPojazdow pulls in Lib.FinanseDomowe2 along with its BLL, BLL.Interfejsy, DAL.Encje and EventArgsDlaEncji sub-namespaces. It also imports Lib.Okna.ObslugaXtraGrida and a bare Utils. Code elsewhere in the project already uses DralaVel.FinanseDomowe2.* and DralaVel.Okna.*, so these references are out of step and probably block compiling. I plan to move the FinanseDomowe2 imports to their DralaVel equivalents: the root namespace, BLL.Interfejsy, DAL.Encje and EventArgsDlaEncji. I'll leave the rest out instead of mapping every one, because the control seems to need nothing from BLL, the XtraGrid helpers or Utils. The same trimming is happening across other controls and forms.

I still need to confirm a few things. BazowaKontrolkaZTlumaczem and IKolekcjeDoAnalizy must resolve with the new set. Nothing in the designer partial may rely on a dropped namespace, such as grid helpers or extension methods from Utils. Extension methods are the easy case to miss, since their absence only surfaces at compile time. The test is a clean build, followed by opening the control to check that its data still loads.